The XML-building code in this business class names its locals `a` and `b` when it creates a field element and its text node. The short names make the per-property loop and the single-field add method hard to read and review. Please give these locals descriptive names in both places. The generated XML must stay exactly the same, since it is the output other code relies on.

In both places the code does the same three things. It creates an element named after the property (`pro.Name`) or the given `FiledName`. It may translate the value through `DictionaryHelper.GetFieldEnumName` when `_Dictionary` has the upper-cased key. It then creates a text node with that value, appends the node to the element, and appends the element to `_XmlElement`. The element is held in `a` and the text node in `b`. Nothing is wrong with the behaviour; the names just say nothing about what they hold. That matters most in the loop, where `sval` may be reassigned once between creating `a` and using `b`.

I'll rename `a` to `element` and `b` to `text` in the loop and in the single-field method, and touch nothing else. These are method-local variables, so no other code can refer to them, and nothing outside this file needs to change. I'm keeping the `FiledName`/`FiledValue` spelling because those are parameter names, and changing them could affect callers that use named arguments. Before renaming I still need to check that `element` and `text` are not already declared in either method's scope. No new test is needed. Any existing test comparing the produced XML for a known object and dictionary should pass unchanged.